ServiciosArticuloCosteo is not wired to its data access object. Its DAO field is never assigned, and the same field appears to be declared in more than one part of the class. Costing lookups that depend on the DAO cannot work. The service should get its DAO when it is created, as other services do, and the duplicate declaration should go.

Today this part of ServiciosArticuloCosteo declares a bare IArticuloCosteoDAO _DAO with no initializer, and nothing here assigns it. Another partial file, probably the same class given its comment about costing records and ObtenerCostoFinal, declares the same field again along with a SessionManager sm. A field declared twice across partial parts is a compile error. Even without that, _DAO would stay null, so ObtenerCostoFinal would fail under PEPS. I'll give the class a constructor that takes IArticuloCosteoDAO, hands it to the ServiciosBarraBotones base and stores it. ServiciosProduccionUnitaria and ServiciosMovimientosInventarioFisico are getting the same treatment, so the services stay consistent.

I'm dropping the field from both partial parts, so _DAO must still be declared exactly once somewhere it resolves. Probably that is the base class or another partial, but I need to confirm it. The Spring object definitions must now supply the DAO as a constructor argument. Any parameterless construction will break, and I need to check for it. I'm also trimming usings this file no longer needs. A test should build the service with a stub DAO and check that ObtenerCostoFinal under PEPS reads the last costing record's CostoFinal from it.